Several schedule tests repeat the same two-step setup: load the sample schedule file, then run the scheduling algorithm on it with a list of options. Because the copies drift independently, the Gantt chart test should share one setup with the scheduling-rule tests. Each test should only state which options it wants.

Right now the Gantt chart test does its own setup. It calls DataSetReader.Load on sample.xml under BridgeTests.Folder. Then it builds a BridgeClass and calls ExecuteAlgoritm with "Algorithm", the data, and ScheduleOptionList.Selected over a one-element array holding "HazirlikSuresi=E". The scheduling-rule test that checks routes and machine overlap has the same two lines with a longer option list. That is why I'm putting a small internal static helper in SchedulingRuleTests. It takes a params array of option strings and returns the loaded, scheduled data. Keeping it inside the existing test class reuses BridgeTests.Folder. It also avoids adding a new file.

In the chart test, the call becomes SchedulingRuleTests.RunSample("HazirlikSuresi=E"). After that, the System.IO and ScheduleAlgorithmBridge usings are probably no longer needed there, so I'll drop them. The rule test's call gets the same treatment. Behaviour shouldn't change: the same file, folder, algorithm name and options get passed through. The existing assertions on bars per machine row, and on route order and no overlap, stay as the check.